The resolution setup in the textureManagement class, and the rest of that partial class, uses short local names that tell the reader nothing: ss, tt, x, t and darkblue2. Anyone adjusting the 12:10 layout or the fallback layout has to trace every use of a variable to learn what it holds. The screen dimensions, the layout scale factor, the computed width of the game area and the dark blue colour field should each have a name that says what it is. Rendering, sizes and offsets must not change at any resolution.

res_Settings reads Screen.height and Screen.width into ss and tt, though those copies only feed a Debug.Log of the ratio. The branch condition calls Screen.height and Screen.width directly. When the rounded-up ratio is 75, the branch sets x to .75 and uses it to scale font size, content offset, GameSize and the game-area width. The comments already explain that value: 768 * 1.111111 * .75 = 640, and dynamicX = (1024 - 640) / 2 = 192. In both branches that width goes into a local called t. The colour field darkblue2 does not match its neighbours, which are named redColor, brownColor and darkBrownColor.

Nothing here is broken. The names are the whole problem. I will rename ss and tt to screenHeight and screenWidth, x to scale, t to gameWidth in both branches, and darkblue2 to darkBlueColor so it matches the other colour fields. I could also fold the ss/tt copies away, or make the condition use the same locals. I won't, because that changes the expressions as well as the names, and this pass should be trivially reviewable as behaviour-preserving. The two gameWidth declarations sit in separate if/else blocks, so reusing the name is fine, just as t was.

darkBlueColor is a field on a partial class. Every file that makes up textureManagement can see it, so every use of darkblue2 across those files has to be renamed, and I still need to search for them. I am doing the same in the sibling files: iconOne/iconTwo become iconX/iconY, mult becomes row, sen/pg/sens/wc become lineWidth/breakCount/maxLineWidth/wordWidth, and movePos/xPosOffset become startPos/targetX. In the palette-flash coroutine, a local darkGray shadows the darkGray field with a different value, so I will rename that local to midGray to remove the ambiguity.

A check should pin the layout numbers exactly. At 1024x768, GameSize should be 4, the font size 64, gameWidth 640, dynamicX 192 and dynamicY 96. At a ratio like 720/1280, which falls through, GameSize should be Screen.height / 144 and dynamicX should be (width minus the rounded height * 1.111111) / 2. Comparing those values and the logged output before and after the rename would confirm that nothing moved.